In MonsterListMgr, several locals and one parameter are still named "percent" even though the values they hold are path steps. These values come from GetStep(), feed SetStepDelay and GetPosByStep, and are offset by disStep or by 20. The mismatch misleads anyone reading the insertion and spacing logic into thinking positions are normalised to 0–1 when they are absolute step distances. Please make the naming in this logic match the step-based model so it reads correctly. Behaviour must stay exactly the same, and no public API may change.

The values are plainly steps. CalcNearPercent starts from 0.01f, then sets its result to myList[index].GetStep() plus or minus disStep, depending on isForward. The insertion branch keeps a local _percent that receives either _m.GetStep() or the result of CalcNearPercent, and then passes it to m.SetStepDelay. GetInsertIndex takes oriPercent, subtracts and adds 20, returns early when the lower value is below 50, and hands both values to LevelMgr.Instance.GetPosByStep. Those offsets and thresholds only make sense as step distances along a path, not as fractions. The naming is probably left over from an earlier percent-based path model, and it now contradicts the APIs these values flow into.

I'll rename the local in CalcNearPercent to step, the insertion-branch local to _step, the GetInsertIndex parameter to oriStep, and its two derived locals to _step0 and _step1. I'm keeping the method name CalcNearPercent. It is private, but renaming it would spread the change, and there is a Debug.Log("CalcNearPercent") at the call site whose message text I don't want to alter. For the same reason the log string "percent>>" stays as it is, so anyone grepping existing logs still finds it. Only the variable it prints changes. Renaming the method and the log text could be a separate cleanup.

The edge cases are all about not changing semantics. The default value 0.01f, the bounds check index >= 0 && index < myList.Count, the ±20 offsets and the < 50 early return all stay literally the same. GetInsertIndex has a default pathId = 0, and its parameter rename matters only if some caller passes it by name. Since the method is private to this partial class, I should still search the other partial files of MonsterListMgr for a named-argument use of oriPercent. Otherwise the build would break there.

Nothing else should need to change, because these identifiers are all local or private. A test cannot observe a rename directly. What I should confirm is that the project compiles, including the other partial files. A quick regression check on inserting a monster mid-list would also help: the inserted monster should get the same step delay as before, whether it takes its neighbour's step or the step from CalcNearPercent. That check pins down that the rename touched no arithmetic.